Saving a node list to the database does not store database nulls when a node's Name, BaseURL or BaseServiceURL is null. The record builder passes the null straight to the string setter. Null strings should be stored as database nulls so that nodes with missing URLs or names still save. Other table-valued record builders in the console have the same problem and need the same fix.

While the collection is enumerated into SqlDataRecords for the stored procedure, each Node's Name, BaseURL and BaseServiceURL go straight into SetString at ordinals 0, 1 and 2. SetString does not turn a null .NET string into a database null, so a node with any of those unset probably makes the whole parameter fail. The fix is to check each string for null and call SetDBNull for that ordinal in its place. I keep the checks explicit for each column, matching the other builders I am changing, rather than adding a shared helper. NodeType still goes in as an int through SetInt32 at ordinal 3, and the non-string columns do not change.

The same pattern appears in the other Node record builder and in both EventReporting builders. There Message and SourceNodeUniqueId need the same treatment, and the old comment about the null being passed through should be reworded. A test should build a Node with each string property null in turn and check that the record holds DBNull at that ordinal while the other values stay intact. A null column the procedure or table type does not allow still needs a look.